The tests for creature names in death messages are split across two files. The chosen-language case sits in one file and the fallback to the server's language sits in the rules file. Bring them together into one test of the setting in the same place, covering both the chosen language and the fallback.

Right now `CreatureNamesComeInTheChosenLanguage` is a single fact. It starts a host with a `[Mortes]` EnemyHit phrase, kills Ana with a spawned troll, and waits for "Ana foi morto por Trol.". That phrase line sets no `IdiomaDosNomes` value, so the test probably relies on a default or configured Portuguese elsewhere. Meanwhile the rules file has a separate theory, `CreatureNamesFallBackToTheServersLanguage`, that checks empty, "English" and "Klingon" give "Troll" using `CausePhrases`. It describes the same feature from another angle, and the rules file's header lists languages as one of its topics.

I am turning the fact into a theory that takes a language and the expected name. Portuguese_Brazilian should give "Trol", and empty, English and Klingon should all give "Troll". The language goes into the config as an `IdiomaDosNomes` line under the same section. In the rules file I am removing the old theory, dropping "languages" from its header comment, and cleaning up the unused `text` variable there. The merged test has to pin down both outcomes: the chosen language, and the fallback when the value is unknown or blank.